The ingredient service can only apply patches. It cannot reorder ingredients inside a group or insert several ingredients at a chosen position. Editors need both: swapping two ingredients' places, and adding ingredients at a given place with the group's later ingredients moved behind them, so recipes keep a meaningful order.

Today the ingredient service interface in Domain.Core.RecipeManagement exposes only ApplyPatchAsync. Any reordering would have to patch each ingredient's Order one at a time, with no guarantee that both sides of a swap change together. I am adding two members to the interface. The first swaps the orders of two ingredients in a group. It returns an empty ChangeInfoCollection unless the group holds both ids, so a stale id or a wrong group does nothing instead of half-swapping. The second inserts a list of ingredients into a group from a starting order. The implementation first moves every existing ingredient of that group at or beyond the starting order back by the list's count, leaving out ingredients that are themselves being inserted. It then assigns the group and consecutive orders, and adds them through AddRangeAsync.

The swap should report only Order as changed, probably so views can refresh on an order-only change. That would fit the new AlwaysRefresh flag on the undo/redo change info, but callers still need a look. Tests should cover a swap where one id is in another group (no change), a successful swap (orders exchanged), and an insert in the middle of a group where the later ingredients shift by the count. The passed-in list must not be shifted twice.